In DecodePhysicalMarker, the loops that transform mesh vertices and normals into the marker's frame use a placeholder variable named `foo` for two different things. That makes the math harder to read and review. The wanted outcome is names that say what each value is, with no change in behaviour.

The vertex loop scales each vertex by prescale and subtracts origin. It then projects the result onto ihat, jhat and khat and multiplies by postscale to get the new coordinates. The normal loop projects each normal onto the same three axes and normalizes the result. Both loops store their intermediate value in a local called `foo`. In the first loop that value is a position offset from the origin. In the second it is a direction. The shared meaningless name hides that difference, and the difference is exactly why only the first loop subtracts origin and applies the scales.

I'll rename the vertex temporary to `offset` and the normal temporary to `normal`. Both are scoped to their own loop bodies, so neither rename can collide with or shadow anything else. No extraction into a helper is needed, because the two transforms really differ. This is a pure rename inside one method with no callers affected, so behaviour should be identical. Any existing test of the decoded mesh should pass unchanged.